The search procedures receive the session ID pasted straight into the generated EXEC text with no quotes around it. A session ID that isn't a plain number therefore breaks the call. Every Search() builder should send the session ID as a quoted string literal, while still passing a bare null when there is no session.

Right now this Search() for EmployeePromotionsProcessing_Search concatenates Utils.GetSessionValue(Sessions.SessionID, "null") directly after @SessionID =. When no session exists, that gives the bare keyword null, which is fine. When a session exists, the value goes in unquoted. Any non-numeric session ID then makes the EXEC statement invalid or gets misread. The UserEntryID argument probably works because it is numeric, so it can stay as it is.

I plan to wrap the session value with Utils.SingleQuotesExceptNull. It should quote real values and leave the "null" fallback bare, so the existing null behaviour stays the same. I don't want valNull(..., false) here, because it is unclear whether it would quote the literal "null" string. The same pattern exists in many generated Search builders, including several under REPEAT regions, and they all need the same wrapping. A test should pin down two cases: a string session ID produces @SessionID = '<id>', and a missing session still produces @SessionID = null.